The proof-test UIP sits in PT-301's Configure menu (hart_device.desc), although the UIP belongs to a level detector. The UIP should move to its own simulated level-detector device, LT-2140, with its own description. PT-301's menu should then be just its page, group, parameters and method, and the tests should say so.

The renderer test bootstraps the root Configure menu and expects, in order, the device-information page, the range group, the four parameters, the write-message ActionViewModel, and finally a UidPluginViewModel for the proof-test UIP. That UIP is declared in hart_device.desc. Once the device host gains LT-2140, whose level_detector.desc names the UIP by the same UUID, the UIP entry leaves PT-301's menu. The final assertion for the UIP then fails.

The fix here is to drop the UidPluginViewModel element from the Assert.Collection and make the ActionViewModel the last item. The comment should also stop mentioning a UIP. Other suites move with it. The EddService children list loses proof_test_uip. The bootstrap device set gains LT-2140. UipInformationProvider's doc points at level_detector.desc. ShowConfigure becomes public on the screen fixture, so that a new level-detector test can check that LaunchUipWindow is sent with the expected UUID and the "Proof test" label.